The symbol preview buttons are drawn through more than one helper, depending on which dialog path ran. Some call sites use GetActiveSymbol, others GetPreviewSymbol, and the line preview uses GetPreviewLine. The same "symbol for the selected group" should come from one accessor everywhere. Then a button image always reflects the same stored settings after an edit, a change-all or a per-group loop, and maintainers have one place to reason about it.

Right now the symbol dialog handlers in this module commit the form's _symbolSettings clone into vSymbolGroups.Group(vSymbolGroups.Grp) when _loadingFlag is False. They then redraw via AxisRangeCalculator.DrawSymbolImage(3, GetActiveSymbol(vSymbolGroups), ...). Sibling handlers elsewhere do the same but call GetPreviewSymbol, and the line button preview calls GetPreviewLine. I still need to check whether GetActiveSymbol and GetPreviewSymbol actually return the same thing. If they differ, buttons can disagree depending on which path redrew them. Either way, two names for one idea invite drift. I'll route every symbol preview through GetCurrentSymbol and the line preview through GetLineFormat. I could instead inline Group(Grp) at each call site, but keeping an accessor leaves one spot for any default or fallback logic.

The loops over 1 To Tolerances.CurveColorGroupNumLevels set Grp = i before each draw. So the accessor must key off Grp and not cache anything, and Grp stays at the last level afterwards, as it does today. The single-button path rebuilds only its own image, and the cancel path restores from the TempVars clone without redrawing; both stay as they are. Once no callers remain, the old helpers can probably go, but I need to search the rest of the project first. A test should edit one group and check that its button matches Group(Grp). It should run a change-all and check that button i shows group i. It should also cancel and confirm the groups equal the original clone.